The matching-game handlers in this part of the app call two helpers whose names, ay8EI1BjMe and DeJEAQCHxk, say nothing about what they do. One ends the round once every pair is matched, and the other flags a wrongly chosen pair. Other screens use different names for the same two actions. These calls should read clearly and use one consistent name for each action across all game screens, so the handlers are easier to follow and maintain.

Each button-pair handler in this file follows the same flow. On a correct match it increments Counter. When Counter equals ExamCount it calls ay8EI1BjMe, and it then hides the two buttons with InvisibleButtons, advances pBar.Progress by ProgressSeek and plays the success sound. On a mismatch it calls DeJEAQCHxk with HoldABtnNumber and HoldBBtnNumber, plays the error sound and increments WrongAnswers. From that context, the first helper ends the game and the second highlights the wrong pair. In GamePuzzle, the helper that takes two button numbers sets each matching button's background to the red border drawable, which supports that reading. Sibling screens call the same actions GameFinished and ShowWrongAnswer, so the project has no single vocabulary for them.

I'll settle on FinishGame and MarkWrongPair everywhere. I'll rename at the call sites and at the definitions, and leave the logic untouched, so the order of calls and the Counter == ExamCount condition stay the same. The renamed definitions have to exist under the new names in every partial class that uses them. In one activity FinishGame already names a loading step, and it probably needs its own name, such as ShowLoading, to avoid a clash. A build is the main check. A quick play-through should confirm that the round still ends on the last match and that a wrong pair still turns red and counts as a wrong answer.